The GUI tests have three separate helpers for clicking a toolstrip button, and they disagree. The data-entry tests raise the strip's ItemClicked and then the item's Click. The run tests raise only ItemClicked. The shared test support does the same as the run tests. Under mono, a toolstrip click therefore means different things depending on which test file it is in, and a handler wired to the item's Click is never exercised in some suites. I want one shared way to click a toolstrip button that behaves like a real mouse click, used by every test.

Right now, DataEntryTests has a private Click(root, strip, button). It finds the ToolStrip, invokes the non-public OnItemClicked through reflection with a ToolStripItemClickedEventArgs for the item, calls item.PerformClick(), and then runs Application.DoEvents(). RunTests has its own private Tool(root, strip, button), which does the reflection call and DoEvents but never calls PerformClick. The shared TestSupport module already has ClickTool with the same signature, and it also stops after OnItemClicked. So there are three versions of one idea, and only one of them matches what a mouse click does.

The reason any of this is needed is written in the comments. Under mono, ToolStripItem.PerformClick raises only the item's Click. A real mouse click on the strip raises ItemClicked first and then the item's Click. The forms navigate between pages in ItemClicked handlers, so PerformClick alone would not switch pages. The helpers that skip PerformClick have the opposite gap: any handler hung on an individual button's Click, such as tsb_Save or tsb_Run, is never raised through them. Those tests are quietly weaker than they look.

I will fix this in the shared helper rather than keep the per-file copies. ClickTool in TestSupport gets the missing PerformClick after the reflected OnItemClicked and before DoEvents. That keeps the mouse's order: strip first, then item. I will then delete DataEntryTests.Click and RunTests.Tool and call ClickTool everywhere. Making ClickTool match the DataEntryTests version, and not the other way round, is deliberate. The stripped-down version is the one that departs from real behaviour. Keeping two variants would leave the next test author guessing which one to pick.

In DataEntryTests, every call to the private Click becomes ClickTool with the same three arguments. That covers the SetupForm's ts_Setup, the ts_DataEntry, ts_DataTables, ts_LivingPopulation and ts_ModelParameters strips, ts_Main for save and run, and the RunRefused helper. RunTests needs the same swap in FillMainParameters and in its results-navigation steps. Its own Click(root, button) stays, since it presses ordinary Buttons. Other test files may call ClickTool already, and they will now also raise the item's Click. I should look at them.

One risk changes for the run tests and any other ClickTool callers. They will now get both events, so a form that handles the same button in both ItemClicked and the item's Click could do the work twice. Examples would be saving twice, starting a run twice, or showing a message box twice. Data entry already ran that way, but the Run and Results strips did not, so their handlers probably need a look. Also, PerformClick does nothing for a disabled item, while the reflected OnItemClicked still fires. The helper therefore still does not fully reproduce clicks on disabled buttons. That is worth knowing, but it is not something to change here.

The existing suites are the test for this. The data-entry scenarios should pass unchanged, since they already used the full sequence. The run tests should still reach the Run and Results pages, produce the same deterministic lambda and summary tables, and not, for example, run the model twice. If something now fires twice, that is a real handler problem the old helper was hiding. I would not make the helper lighter again to hide it.